In the settings, typing something that is not a number into the port field (or the max-search or launch-delay fields) and pressing Apply is not handled. The input should be refused with a message, the saved settings kept and restored, and the app should not stay marked busy.

Today the apply routine converts confPort, tbMaxSearch and tbLaunchDelay with Convert.ToInt32 and has no guard. Text like "port" throws, and the exception escapes partway through applying. The routine has a matching DecreaseWait, so the wait count was probably raised before this point and then stays raised. The refused text could also end up saved. I plan to wrap the three conversions together and catch Exception, so overflow is refused too. On failure I show objText.UseAnInteger through MessageBoxEx with objPara.TimeOut, call Click_Cancel to put the saved values back, call DecreaseWait and return false. Reusing Cancel is better than restoring each field by hand, because it already knows the saved state.

The test should set confPort to "port" and note objState.Wait. After pressing btnApply, Wait must be unchanged and the saved Port setting must still be "8129". The message box probably closes on its timeout, so the test should not hang. The steps after it set "9999" themselves, so the restored text does not disturb them.